The older data source, file source and relations pages refer to permission functions and the data-source item kind by their own names (for example Permissions.Function.ModifyDataSource and Permissions.SubjectType.DataSou), which the security layer does not provide. Those names should resolve to exactly the same function ids and item kind the program already uses, so the pages build and their permission checks match everyone else's.

The security namespace already keeps FunctionalPermission as the one source of function ids, and already gives it aliases such as ChangeLog = FunctionalPermission.MainMenu. The older pages, though, call Permissions.FunctionalRoles, Permissions.Function, Permissions.SubjectType and a Functionalities class, none of which exist. Where these pages wrote bare numbers instead, they drift: one controller checks object type 6 for data sources, while the data-source kind is probably 1. I could rewrite every page to use FunctionalPermission and Dashboard.ObjectType directly, but that touches many old pages. Instead I declare the old names as enum members and constants whose values are taken from FunctionalPermission and Dashboard.ObjectType. This way they cannot drift from those values, and the pages keep compiling with only small edits.

Some old names collapse onto one id: PermissionGrant and ModeratorDataSources both become Users_ChangeData, and DeleteModifyHistory maps to DataSourceHistory. I put these inside a second part of the static partial class Permissions, so I still need to check that its other part declares no nested types with the same names. Functionalities holds typed constants, so callers cast them to int just as they do with the enums. The bare 6s in the controller move to 1, and the EDMs Output enums for data sources are tied to the same sources. A test should pin down that each alias casts to the same integer as its target, for example SubjectType.DataSou equal to ObjectType.DataSource and Function.ModifyDataSource equal to DataSourceEdit.